The permission model in this class works with bare numbers for the basic permission columns: 2032127, 197055, 131241, 1, 131209, 278, and 999999999 as a marker for Special. They appear in the display ordering, the rights-to-basic mapping, the label strings, the background colour and the BP* checkbox properties. Nobody can tell at a glance which number means which permission, and a typo in one place would go unnoticed. Every one of these places should refer to the basic permissions by name. Displayed labels, colours, ordering and checkbox states must stay exactly as they are now.

Right now the class represents a basic permission as a plain int, and the same seven literals are spread across the file. SortedAllBasicPermissions holds them in display order. The basic-permission mapping method adds them to localBasicPermList as it removes FileSystemRights bits. The multi-permission string builder and GetBasicPermissionsString turn them back into "Full Control", "Modify" and the other labels. BasicPermissionsBGColor chooses a brush from them, and the BP* properties each call Contains with one of them. The doc comment has to explain that 999999999 is a marker and not a rights mask. That is a sign the numbers do not explain themselves. The value 1 for List Folder Contents is also not a real combined mask, so a reader cannot work out its meaning from the rights.

The fix is to refer to these values by name in every place. The project already has an NTFSPermissionsAuditor.Enums namespace, and I plan to use a BasicPermissionType there with FullControl, Modify, ReadAndExecute, ListFolderContents, Read, Write and Special. I need to check that it exists in that form and that each member holds the same value as the literal it replaces. Those checks matter more than anything else here, because a single mismatch would quietly change which checkbox lights up.

A real C# enum would look like the natural choice. But BasicPermList and the return of the mapping method are lists of int. The parameter of GetBasicPermissionsString is int, and the collection expressions build int lists. An enum would need casts at every call, or those types would have to change, and that reaches into anything that reads BasicPermList outside this file. So BasicPermissionType has to be int constants, probably in a static class, so that Contains, == and the list initialisers compile without changes. Changing the element type is a larger change for later, not part of this cleanup.

The edge cases sit in the mapping logic, and I leave it alone. Full Control still returns all six codes and no Special. Modify still adds Special only when the leftover bits are something other than Synchronize or zero. ReadAndExecute still depends on AppliesTo: 3 gives only List Folder Contents, 7 gives Read and Execute, Read and List Folder Contents, and any other value returns Special at once. An empty result still falls back to Special. The order of the Add calls stays as it is, so the list contents match too. The AppliesTo values 3 and 7 are still bare numbers, but they are a different concept and belong in a separate change.

Nothing else in this file has to change besides the new using directive. I should search the rest of the project for the same literals, in view models, exporters or XAML converters. If something compares against 278 or 999999999 on its own, it would still work but would still be unclear. Those places are worth converting the same way, though that is not strictly needed for this class to build.

A test should cover the whole path from rights to output. Full Control rights must give all six codes and the "Full Control" label. Modify plus Synchronize must give five codes and no Special, and Modify plus one extra bit must give "Modify, Special". ReadAndExecute must behave differently for AppliesTo 3, 7 and any other value. Bare Synchronize must give "Special". For each case, check the BP* flags and the brush from BasicPermissionsBGColor. A direct check that each BasicPermissionType member equals its old literal would also catch any drift in value.